The toggle button's pressed visuals get out of sync in a few situations. When it is activated or deactivated from code, with or without events, it does not go through the same press/release path as a mouse press. A button that has only a pressed icon keeps that icon and offset after release. The label's text colour is not put back on release. A mouse-up that is swallowed by the "disable on click once" option leaves the button looking held down. Pressed and released appearance should always be restored the same way.

Right now Activate, Deactivate, ActivateWithoutEvents and UnActivateWithoutEvents call PressedInternal and UnpressedInternal directly. Mouse handling calls pressed() and presumably unpressed(). So programmatic activation probably skips whatever those wrappers add around the internal methods. I want every path to go through pressed() and unpressed(), so that a code-driven toggle looks and behaves like a mouse-driven one. I still need to check that those wrappers do not fire events. If they did, the "WithoutEvents" variants would break.

In UnpressedInternal the icon branch runs only when m_hasIcon is true. A button that has a pressed icon but no normal icon falls to the else branch. It never undoes the -2 shift and never swaps the texture back. I'll widen the condition to m_hasIcon || m_hasPressedIcon. When there is no normal icon, the floater colour becomes Color.Transparent so the empty texture does not show. The label gets the same kind of symmetry. PressedInternal will store Label.TextColor before the offset, and UnpressedInternal will write it back beside the -2 offsets. The stored value is only valid if the pair is always called in order. That is one more reason to route everything through the same entry points. I also need to confirm that nothing calls UnpressedInternal without a prior press, because that would reset the colour to the default.

On mouse down I'll also record _mouse_start_x and _mouse_start_y, next to m_mouse_down_x and m_mouse_down_y. Whatever reads those fields probably sees stale values from an earlier gesture today. I should look at where they are read. In the mouse-up path, the m_disableOnClickOnce early return resets the flag and returns. It leaves IsMousePressed set and the visuals pressed, so I'll clear IsMousePressed and call unpressed() before returning.

Tests should cover several cases. Activate then Deactivate from code, with and without events, should leave label offset, text colour, icon position and texture exactly as before. A pressed-icon-only button should return to its original position with a transparent icon after release. A press-and-release with disable-on-click-once set should leave the button unpressed, with no click raised.